The version preview page fails with an exception when the query string holds a malformed item ID, version number or culture name. A bad or tampered link should show no preview content instead of breaking the page.

Today the control reads sfvrsid, sfvrsver and sfvrscult from the request and converts them directly. new Guid throws FormatException on a bad ID. int.Parse throws on a non-numeric version like "5x", and also on an out-of-range one. CultureInfo.GetCultureInfo throws CultureNotFoundException on an unknown name. Nothing catches these, so the request errors out. The code probably already renders nothing when itemId is Guid.Empty or version is 0, so I want every bad input to end in one of those states, and I'll note that in a comment.

For the ID and version I'll use TryParse. On failure it writes the default value into the field, and that gives the empty state without any exception handling. Culture has no try-style lookup, so I'll catch only CultureNotFoundException and then reset version to 0. That blanks the preview instead of falling back to some other culture. The tests should check that no list items render for a bad version, a bad culture and a bad ID.